The Excel output code reaches workbook sheets and the active window by casting to dynamic. That skips compile-time checking and IntelliSense and invites late-bound runtime failures. The sheet selection and scroll reset should use typed Excel access while behaving exactly as they do now.

Right now the method casts ThisWorkbook to dynamic to get Worksheets, and casts ExcelInstance to dynamic to get ActiveWindow. It then sets ScrollRow and ScrollColumn to 1 on that window. Because of the casts, every member access is resolved at runtime, so a typo or a wrong member only shows up when the code runs. If ThisWorkbook and ExcelInstance are declared with the interop types, probably Workbook and Application, the casts can go and the accesses become typed. That declaration change lives elsewhere and still needs checking.

I'm dropping the casts instead of wrapping them in helpers, because the typed properties already expose what is needed. One thing to watch is the foreach over sheets. Worksheets is a Sheets collection, so the loop variable becomes object rather than dynamic. Whatever the loop body does with each sheet, such as activating or selecting it, will probably need an explicit Worksheet cast. A test should confirm that the first sheet still ends up selected and that the window scrolls to row 1, column 1.